Printing a thermal boleto report with no logo image configured passes a null logo into the printer's image command instead of simply leaving the image out. The report should print without any logo when no image path is set, still center-aligning and feeding lines as before.

Right now GenerateLogo in the boleto report returns the file bytes when _image is non-empty and otherwise gives null. GenerateThermalReport calls emiter.PrintImage(GenerateLogo(), true, true, 570, 0) unconditionally, so a report built with no image hands null straight to PrintImage. The comment even documents this pass-through. I'd rather not rely on how ESCPOS_NET's EPSON emitter treats a null image. A null logo should just mean no image bytes at all. The order report's GenerateLogo already works that way: its doc says the caller skips the image on null.

So I store the result of GenerateLogo in a local and append PrintImage only when it is non-null. The center-align command before it and the three-line feed after it stay unconditional. I'll update the comment in GenerateLogo to say the report prints no image. The test should pin the exact bytes for a null path, which are the center-align command followed by FeedLines(3), with no image block in between. The existing logo case must keep its full byte sequence.